The Aspect Explorer's context menu lacks commands to copy the selected node's name and to go to its declaration. Users have to find the declaration by hand, or retype a name they can already see in the tree. Both commands should work on the selected node and be enabled only when they make sense. Go-to-declaration should behave and be reported the same way as navigating from the tree.

AspectExplorerControl already has NavigateToAsync(DeclarationInfo). It reports the "PostSharpExplorer.GoToDeclaration" feature usage before navigation starts and then navigates. The method is private, so nothing outside the control can reach it. I want the menu commands to live in their own small classes next to the control. The navigate command should call this same method instead of duplicating the navigation and metrics logic. Duplicating it would risk the two paths reporting usage differently. So I make NavigateToAsync internal rather than public, which keeps it within the package.

The navigate command uses the first declaration of the selected node. It should be disabled when there is no selection or the node has no declarations. The copy command should copy the full path and fall back to the short name when the path is null. The control is also being slimmed down: NotifyPropertyChanged and ThreadAffine come off it and move onto the tree view models. Several usings in this file (GraphService, SqlSettingsPanel, Workspaces, Spans, Backstage, Settings.Panel and others) are no longer referenced, so I drop them. I still need to confirm that nothing else in the file depends on them. A test should check that invoking navigation from the menu reports usage exactly once, and that both commands are disabled with no selection.